Building this C# program produces compiler warnings about unused variables. Every `catch(Exception _ex)` block declares an exception variable that is never read, because each handler only calls `Program.error` with a fixed message. The warnings clutter the build output and can hide real problems. The goal is a clean build with exactly the same error handling and messages as today.

Right now each input step is wrapped in a try block that catches `Exception` into `_ex` and then ignores it. That covers `PABCSystem.PABCSystem.Reset(Program.InputFile)` and the `StrToInt(Program.buffer)` conversions that set the window height and width, `bot_x`, `bot_y` and `dly`. The handlers call `Program.error` with either "Ошибка открытия файла" or "В файле инструкций введенны некорректные данные". None of them logs or inspects the exception, so the compiler reports a declared-but-unused variable for every `_ex`.

The smallest fix is to keep the exception type and drop the identifier, writing `catch(Exception)`. That keeps the same catch scope and the same calls to `Program.error`. I could use a bare `catch` instead, but keeping `Exception` makes the intent clearer. I could also pass the message from `_ex` into the error output, but that would change what users see, which is not the aim here. Suppressing the warning with a pragma would only hide it, not remove it. The handlers don't rethrow, so nothing else depends on the variable, though other catch blocks in the file still need a look for the same pattern. A test only needs to confirm that the build no longer warns here and that a bad instruction file or a missing input file still shows the same error messages.